The v2 API controller actions for search, adding a root path and deleting a root path run their data-access calls synchronously. Each request holds a thread while it waits on the database. These endpoints should be asynchronous, like the rest of the v2 API that is moving to async services. That keeps the server responsive under load and keeps the service layer consistent.

Right now Search calls _genericDataService.GetSearchResult and returns its result directly, and DeleteRootPath calls _databaseService.DeleteRootPath, both blocking. The add-root-path action takes its id from _databaseService.AddRootPath before it sets _addToDatabaseService.IsScanning and starts the scan. The service layer is probably being converted to return tasks, as the album, artist and track controllers are. So these actions have to become async Task<IActionResult> and await their calls, or they will fail to compile or will block on tasks. I move AddRootPath onto _addToDatabaseService, which already owns the scanning work, and await it. Deleting goes through a DeleteRootPathAsync on _databaseService.

The try/catch shape and the Ok responses stay the same. Awaiting inside the try means service exceptions are still caught, where an unawaited task would let them escape. The comment about IsScanning never being reset still holds, and I leave that alone here. Other callers of the old synchronous methods still need a check. Tests should confirm that search returns the awaited view model, not a task. They should also confirm that add returns the new root path id and that delete still answers Ok.